The comment on the request-number builder, and the summary on CreateNo in the report code, promise that a deleted order's number is never given out again. The code does not seem to guarantee that. The comments should state only what the numbering really assures, so readers don't rely on a false promise.

The builder makes "FX" plus the local date as yyyyMMdd, then adds OrderMaxId() + 1 as a suffix padded to at least three digits. A largest id of 6 on 2024-03-05 gives "FX20240305007". The comment says this keeps a deleted order's number from being handed out again. That only holds if OrderMaxId() still counts deleted rows, and it probably reads the largest id among the orders that remain. If so, deleting the order with the highest id lowers the maximum, and the next order can get the deleted order's number. What the suffix does assure is narrower: it is above every stored id, even after a delete. I keep the note about two unsaved orders getting the same number. No behaviour changes, and I reword the CreateNo summary the same way.

I am not changing the logic here. Whether reuse after a delete matters is a separate question. A test should check that a new number does not match any stored order's number, including right after the top order is deleted. If that second part fails, the wording still overstates what the code does.